Several game tests reach into engine internals that tests should not depend on. They ask the window controller which window is "current", find the player by its tag, and walk a prefab's transform by child index. This couples the tests to implementation details that are being reworked, so they break for reasons unrelated to the behaviour under test. The tests should assert only on observable outcomes, such as whether a popup is shown and where markers point.

In this file, the marker test finds "TutorialThatchGroup(Clone)" and calls transform.GetChild(0) and GetChild(1) on it at three points. I'll take the group's children once with transform.Cast<Transform>().ToArray() and index that array. The checks stay the same: the marker looks at the first thatch and then, once a Build-tagged wall sits halfway to it, at the second. The exit test locates the player with FindWithTag("Player"). I'll switch that to Find("Player"), which probably relies on the object being named Player, so that still needs confirming. It then checks Get<WindowsController>().Current is BackToRaftPopupManager. I'll replace that with Shown<BackToRaftPopupManager>(), the same helper the other suites now use. After that nothing here references Acme.Gui.Controllers, so that using directive goes.

A "current window" check only answers for the top window and ties the test to how windows stack. Asking whether the specific popup manager is shown states exactly what the scenario cares about. The opens parameter keeps both branches: when the popup must show and when it must not. Other suites get the same treatment. Current goes away, and bespoke accessors like Bar.HungerButton and BeltBar.CellButtons are replaced with Field lookups. A test here should pin down the marker positions against the first two thatch children and whether the back-to-raft popup appears in each case.